When the import wizard's view model is driven by automation with IsFromIntegrationTest set, pressing OK does nothing at all. The flag is only meant to make the import actions run synchronously on the dispatcher. Because of this, an automated run cannot exercise the real OK path: validating the project settings and collecting the non-secure files. OK should behave the same whether or not the flag is set. The flag should change only how the import actions are scheduled.

Right now ButtonOkClick returns straight away when IsFromIntegrationTest is true. Nothing after that runs: not ProjectInfoViewModel.ValidateSettings(), not the fetch of the non-secure toolchain files from cmsisImporterPageViewModel.nonSecureProjectPathinfoViewModel. So an automated caller sets the flag and then has no way to push the wizard through the same OK handling a user gets. The comment on the field describes both effects: OK does nothing, and import actions run synchronously. Only the second is useful to the automation object.

I'll take out the early return and rewrite the field's comment so it says only that the import actions run synchronously on the dispatcher, set by the automation object. I'm not adding a second flag to split the two behaviours, because no caller seems to want OK to be a no-op. The synchronous path, wherever the flag is read elsewhere, probably still needs a look to confirm it runs properly once OK is really reached. nonSecureProjectPathinfoViewModel falls back to a locally created view model when no project dialog was shown, so the re-configure case shouldn't hit a null there.

While I'm in this file I'll also drop the unused usings for Teltarex.Acme.WizardPages and Acme.Utils.IndicatorControl. The device-mismatch check will format Resources.DeviceInValidErrorMessaage unqualified. That needs a Resources class reachable from this namespace, which I'll have to confirm when building.

A test should pin down that with the flag set, OK runs ValidateSettings and goes on to the import. It should also check that the device-mismatch message comparison still matches the formatted resource text.